The comment in the courtyard scenery code says it places a well on the keep's side. The variables that build that well are named as if it were a hall, which misleads anyone reading or changing it. Names should match what is actually built, and the geometry and behaviour must stay exactly as they are.

Right now the comment describes a well halfway between run.CourtyardStart and run.Exit. The code under it stores that distance in hallD and the floor point in hall. That point then anchors a stone cylinder, two wooden posts offset by side_ * side * 1.3f, and a thatch cone at Up * 2.8f. None of that is a hall, so the names contradict the comment and the shapes. I'll rename hallD to wellD and hall to well and leave every argument and number alone. Changing the comment to say "hall" would be the wrong fix, because the shapes are clearly a well.

These are locals, so the rename is a pure rename. I still need to check that nothing else in this method already uses the name well. The same kind of mismatch shows up elsewhere: towers that are really domes, doch for a brace, petal for a pad. Those are worth fixing in the same pass. There is no behaviour to test, and the generated mesh should come out identical.